Our custom quantities, such as WaterFormationVolumeFactor, VolumeExpansionFactor, Percentage, PhotoelectricFactor and TimeFraction, no longer fit the UnitsNet library version we are moving to. The library has changed what its quantity and unit metadata look like and what the non-generic IQuantity interface requires. Until every custom quantity matches the new contract, the platform cannot build against the upgraded library. These quantities should behave the same through the library's generic APIs as the built-in ones. That covers unit metadata with plural names, numeric value access and tolerance-based equality through IQuantity.

Today the static constructor of WaterFormationVolumeFactor builds its QuantityInfo from five UnitInfo entries. Each entry gets only the enum member and BaseUnits.Undefined, and the whole set is passed along with a trailing QuantityType.Undefined. The struct exposes `double Value`. It has typed Equals overloads that take a double tolerance and a ComparisonType and delegate to Comparison.Equals. The newer UnitsNet probably drops QuantityType from the QuantityInfo constructor, adds a plural-name argument to UnitInfo, and adds two members to IQuantity: a QuantityValue-typed Value and an Equals(IQuantity other, IQuantity tolerance). Those are what break compilation here, and the same pattern repeats in the sibling quantity files.

For the metadata, I drop the QuantityType argument and give each unit a plural name that follows the library's convention. That means pluralising the leading noun, as in "CubicCentimetersPerCubicCentimeter", "CubicFeetPerCubicFoot", "CubicMetersPerCubicMeter", "Ones" and "ReservoirBarrelsPerStockTankBarrel". These strings probably surface in unit lookup and serialization, so they have to be consistent with the other quantities, where One also becomes "Ones".

For IQuantity.Value, I implement it explicitly and keep the public `double Value`. That way existing callers that rely on a double keep working unchanged, and the conversion from _value to QuantityValue happens implicitly. For the new Equals, I considered routing through the existing tolerance/ComparisonType overload. But the interface hands me the tolerance as a quantity, not a scalar, so there is no comparison type to pick. The simplest faithful reading is an absolute comparison in this instance's unit. Both arguments must be WaterFormationVolumeFactor. I convert the other quantity and the tolerance to Unit and check that Math.Abs(Value - other.As(Unit)) is at most tolerance.As(Unit). If either argument is a different quantity type, or null, the pattern match fails and the method returns false rather than throwing. A NaN value also yields false, because the comparison fails. The bound is inclusive, so a difference exactly equal to the tolerance counts as equal.

The same three adjustments are needed in every custom quantity, and the other quantity files still need a look to make sure none is missed. Tests should pin down several things. Info's UnitInfos should carry the expected plural names. IQuantity.Value should equal the double Value. The interface Equals should return true within tolerance and at the boundary, including when other and tolerance are expressed in different units, and false when the difference is larger. It should also return false when either argument is a different quantity type.